When the book window opens over the content window, it does not sit centred vertically. Its top edge depends on the content window's width, so it lands too high or too low. It should appear centred over the content window both vertically and horizontally, as users expect.

Right now Ksiazka.Top starts from the position that aligns the book's bottom edge with the content window's bottom. It then subtracts half of the horizontal slack, ActualWidth minus Ksiazka.Width, halved. Mixing width into the vertical position is the bug. With an 800x600 content window at Top 100 and a 400x300 book, the book lands at 200 instead of the centred 250. A wider content window pushes it higher still, and it can even go above the owner. Ksiazka.Left already centres horizontally with half the width slack. I am making Top mirror that: OknoZawartosc.Top plus half of ActualHeight minus Ksiazka.Height.

I'm keeping Height and ActualHeight as they are, since Left uses the same mix. If the book is taller than the content window, the result falls above Top, symmetrically, which is fine. The comment should carry the corrected worked example. A test should fix Top at 250 and Left at 300 for the 800x600 at (100, 100) case.